Winning the last level of a chapter jumps straight into the first level of the next chapter. It does this even when that chapter is not open yet because the player lacks the stars it needs. Instead, the player should see the chapter-clear dialog. It should show the stars earned out of the chapter's maximum, and say either that the next chapter is open or how many stars are still missing.

In WinPageDialog, the "next" handler checks whether the current level is the chapter's last level and not a tutorial level. If so, it calls SceneNavigator.GotoLevel(CurrentLevel + 1, true). That skips the star gate entirely. ChapterClearDialog already takes a ChapterClearDialogContext with the chapter, a to-next-chapter flag, the stars earned, the stars missing and the total. So the fix is to open that dialog there rather than navigate. I will put the context building in a static ShowForChapter on the dialog, so the win page makes one call and the rules sit next to the dialog that uses them.

The missing count is unlockNextChapterStarNum minus Star, clamped at zero so a surplus never goes negative. The next chapter counts as open when nothing is missing. It also counts as open when GameRecord.StarInfo.maxUnlockedChapter is already past this chapter's id, which covers a chapter bought with coins or a video while still short of stars. In that case the missing value passed is 0. The total is LevelCount times 3.

The dialog's review and back handlers call GotoLevelList with named arguments. I will pass them by position so the calls do not depend on the parameter names, which probably change elsewhere. A test should cover four cases: a surplus of stars, an exact count, a shortfall, and a shortfall on a chapter that is already unlocked.